The data table calls in this file still use the old API names: Load with a trailing null argument, and Save. The table class now exposes a single vocabulary, Open to load by filter and Update to persist. This file should call those names so it keeps building and behaves as it does today.

Right now this method loads the first table with table.Load(filter, null). If the count is zero it shows a message. It then loads resultTable the same way, filtered on a field taken from the first row. Later it copies an OriginalValue into another field and calls table.Save(). The wider codebase is moving every data table to one API: SelectAsync, LoadAsync, FillAsync and Load all become Open(filter), and both SaveAsync and UpdateAsync become Update. Load and Save here need to follow, or this file stops matching the table class.

This is a plain rename. The null second argument only ever said "no extra options", so I drop it rather than look for an overload that takes it. The filters, the empty-count message, the silent return when no linked record is found, and the field copy before saving all stay as they are. A test should check three things. An empty first load still shows the message. A missing linked record still returns silently. A save still persists the copied value and then refreshes the grid and window.